With the undo level set to one step, starting a session and then making a change inside it leaves that change impossible to undo, even though it is the only entry kept. The step made inside the session should stay undoable while the session is open, and closing the session should discard it.

At level Mot, UndoStack.Push clears _undo before pushing, so only the newest entry is kept. A session opened with BatDauPhien records a floor in SanPhien, probably the depth at the moment it opens. After step A, that floor is presumably 1. When B is pushed, A is wiped and B sits alone at depth 1, but the floor still says 1. That makes B look like it belongs to the stack below the session. CanUndo probably compares against that floor, so it reports false. KetThucPhien would likely also leave B behind instead of dropping it.

The fix belongs in Push. When the single-entry clear runs and a session is active (SanPhien.HasValue), I reset SanPhien to 0. The cleared entries no longer exist below the session, so a floor of 0 is the true one. I keep the reset inside the Mot branch because only that branch throws away pre-session entries. I don't touch KetThucPhien, since it should then work from the corrected floor. The test needs to push A before the session and then check two things: B is undoable during it, and the depth is 0 after KetThucPhien.